The glow blur pass stores its per-tap texture-coordinate offsets in two locals named duu1 and dvv1. The names are cryptic and give no sign of what the values are. A reader has to work backwards from the arithmetic to see that they are the horizontal and vertical sample offsets added to the half-texel base. I want these locals given descriptive names so the blur code reads clearly. Rendering behaviour must stay exactly the same.

In the glow blur, one float pair is declared before both loops. For each Gaussian tap, the first loop sets duu1 to _texel_width times the element's du and dvv1 to _texel_height times its dv. It then adds them to base_u and base_v to fill mapping[k].X and .Y. The second loop reuses the same pair but reads dv into the U slot and du into the V slot, which makes that pass step vertically, as its comment says. The names duu1 and dvv1 hide that they are just the scaled U and V offsets of a tap. The trailing "1" suggests a second pair that doesn't exist. I'm renaming them offset_u and offset_v to match base_u and base_v next to them.

I could instead declare fresh locals inside each loop. I'm keeping the single shared declaration so this stays a pure rename with no change in scope or structure. The one subtle point is the second loop. offset_u must still take dv and offset_v must still take du. The names follow the texture axis they are added to, not the Gaussian field they come from, so the swap and its comment stay as they are. Nothing outside this method uses these locals. Output should match bit for bit, so a test only needs to confirm that both blur directions render the same as before.